The test setup registers the QuantilManager settings definition only when it is the one that first creates the settings register. If an earlier fixture or test class has already set up settings in the same run, QuantilManager is never registered, and later lookups return nothing. Test setup should make sure the definition exists no matter which fixture ran first.

Right now the setup does everything inside the branch where central.Settings() is null. In that branch it registers the standalone settings service, fetches the ISettingsRegister, adds the QuantilManager UserSettingsDefinition, and calls SetSettings with the test settings and the "LocalFileSettingsProvider" name. If another test class got there first, that branch is skipped. Its definitions are then the only ones present, and QuantilManager under DefaultSettingsName is probably missing. The other test file has the same pattern and the same gap, so I'm changing both the same way.

I'll keep the null check for creating the register. I'll move the definition registration out of that branch and guard it with its own check: add it only when central.Settings().Get for QuantilManager at DefaultSettingsName returns null. That way it neither fails nor gets added twice when both fixtures run. I'll also switch from calling methods on the fetched register to My.SetSettings and My.AddDefinition. I need to confirm that My.SetSettings uses the same provider the old call named explicitly. A test should run both fixtures in either order and confirm the QuantilManager lookup is not null.